The SecKill lookup query names its SqlParameter array params1, a name that looks like a placeholder. It makes the method harder to read and differs from the parameter naming used elsewhere in the data layer. Please give the array a clear, conventional name. Behaviour must stay exactly the same: same SQL, same parameters, same values, same returned table.

The method builds a SELECT against dbo.SecKill and filters on the current date and time window, Status 'A', ProductId and SecKillId. It fills a four-element SqlParameter array, params1, with DateTime.Now.Date, DateTime.Now.TimeOfDay, productId and secKillId, then passes the array to SqlGateway.CreateInstance().SelectDataSet and returns Tables[0]. Nothing is broken. The only problem is the name params1. The trailing digit suggests other parameter sets that don't exist, and it reads like leftover scaffolding. I'll rename it to parms. That is a common ADO.NET idiom, and it also steers clear of the C# keyword params. Other names in the data layer are getting similar tidying, for example obj becoming value in the gateway's list reader.

The array is a local, so every use is inside this method: the declaration, the four index assignments and the SelectDataSet call. I'll rename all of them together. The SQL text, parameter names, SqlDbType choices, order and values stay as they are. A test only needs to confirm the method still compiles and returns the same rows for a given productId and secKillId.